Every prefetch path property across the DAL entity classes passes its relation type to PrefetchPathElement2 through a redundant cast, written as (SD.LLBLGen.Pro.ORMSupportClasses.RelationType) SD.LLBLGen.Pro.ORMSupportClasses.RelationType.OneToMany, and the same for ManyToOne. The value already has that type, so the cast does nothing. It adds noise to already very long lines and is likely to trip redundant-cast analyzer warnings. I want these casts gone everywhere, for both OneToMany and ManyToOne, with no change to which relation type, relation or collection any prefetch path builds.

Each static PrefetchPath property in these entity classes returns a new PrefetchPathElement2. The arguments are a typed or untyped EntityCollection built from EntityFactoryCache2, the first IEntityRelation from GetRelationsForField for the named field, the two EntityType ids cast to int, a zero, four nulls, the property name string, and finally the relation type. In this file that covers InspectionTemplates, InspectionTypeComponentMappings, InspectionTypeQuestionMappings, InspectionTypeVesselTypeMappings, InspectionChapterReferences, VESInspectionTypeRestrictions and Inspections as OneToMany. It also covers the three InspectionAttributeLookup variants as ManyToOne: no suffix, one underscore and two underscores. The last argument is written as a cast to SD.LLBLGen.Pro.ORMSupportClasses.RelationType applied to a member of that same enum. The cast changes neither the type nor the value, so it is pure noise and only makes long lines longer.

The fix is to drop the parenthesized cast and pass the fully qualified enum member directly. The cast names the same type as the expression it wraps, so overload resolution and the emitted value cannot change.

Another option would be a using alias or a shorter reference to RelationType to trim the lines further. That would mix two cleanups and make it harder to verify each line by eye. Keeping the fully qualified name means each edit touches only the cast. I also leave the (int) casts on EntityType and the (IEntityRelation) cast on the GetRelationsForField result as they are. Those may be meaningful conversions, and whether any of them is redundant needs a separate look.

The same pattern repeats in other entity classes. The PURCHCompanyCreditDaysDiscount class, with PURCHCompanyDiscountOfficeLinks and Company, gets the same edit. So do the POSVoyageOrder class, with POSVoyageOrderConsumptions and Vessel, and the NoonCommentCategoryReasons class, with NoonComments and PosAttributeLookup. Some of these spell out the HelperClasses and FactoryClasses namespaces in full. Those qualifiers stay; only the enum cast goes. Their existing comments about indexing [0] on GetRelationsForField still hold, because that call is not touched. Other entity files probably carry the same pattern, so I should search the project for the cast text and handle every occurrence. Otherwise the cleanup is left half done.

There are a few edge cases. Each line has to keep its original enum member, OneToMany or ManyToOne, because a slip during a bulk replace would silently change prefetch behaviour. The three InspectionAttributeLookup properties differ only by trailing underscores in the property name and the field-name string, and each must still pass its own name to GetRelationsForField. Whitespace differs between classes: some use a tab after get and some use a space. I keep that as it is so these lines differ only in the cast.

For testing, the build should compile with no new warnings, and redundant-cast diagnostics on these lines should disappear. A small test could read several of these static properties and assert on the returned element. It should check the relation type, OneToMany for the collection paths and ManyToOne for lookups such as InspectionAttributeLookup, Company, Vessel and PosAttributeLookup. It should also check that the element's property name matches the string passed in. That pins down that removing the cast changed nothing visible.